The quantity-tier discount on product groups has no test. In the discount manager an operator can set tiers of the form "up to N pieces: P%" on a group. Nothing checks that an invoice line for a member product then gets the percentage of the band its quantity falls into when the invoice's discount rules are applied. A regression test is wanted. It should cover a quantity between two tiers and confirm that no user-facing message appears.

The feature is saved through Adattar.modifyTermekCsoport, with the tiers stored as a Dictionary<double, double> in TermekCsoport.DarabszamKedvezmeny. Szamla.KedvezmenySzabalyokatAlkalmaz is what should turn a line's quantity into a percentage. The tiers mean "up to N pieces". So with tiers {5: 5%, 10: 10%}, a quantity of 7 should land in the 10% band, not the 5% one. An off-by-one or a wrong lookup direction in the band search is the likely failure, and a value strictly between two limits catches both. Boundary values such as exactly 5 or 10 could be checked later, but one mid-band case pins the meaning of "up to".

I'll build the scenario the way the other tests here do: a unique product via UjTermek, a new group found by name, the product added to it, and then the tiers saved. For the invoice I'll reuse SzamlaTests.UjSzamla. I'll clear its lines and add one SzamlaTetel of 7 pieces, re-reading the product through GetTermekByAzon so the line sees the stored group membership. The percentage is probably derived back from rounded prices, so the assertion on KedvezmenySzazalek compares to 10 with zero decimal places of precision rather than exactly. Wrapping the test in Uzenetek lets me assert that no message boxes were raised along the way.